CustomVolumeProfile carries two public wrapper properties, ChildTools and ChildViews, that only re-expose its childTools and childRenderers lists. The duplicate surface is confusing: "ChildViews" hides that the list holds renderers. The wrappers should go, and the drawing code that attaches and detaches volume profiles should keep working without them.

The drawing code reaches profileTool's children through the ChildTools and ChildViews wrappers. When a profile is attached, it copies SharedProperties into the new volumeProfile and, if a child already exists, also copies ChildTools[0].Properties. Only then is volumeProfile added to both lists, so it never copies its own properties. On teardown, the settings event is detached and the profile is removed from both lists before profileTool is set to null. The wrappers are expression-bodied properties returning the very same list objects, so removing them and referring to childTools and childRenderers directly changes no behaviour. It does require those fields to be accessible from this code, which I still need to check.

ChildViews maps to childRenderers, so the rename there is easy to get wrong. The ordering comments stay valid. Every other caller of the old properties must be updated. A test should attach two profiles, confirm the second copies the first's properties, then detach and confirm both lists shrink.